The point-of-sale emission-type constants are named T_DOMBLE_AFIP and T_MONBLE_ESIMPLE. These names are garbled and wrongly suggest a fixed print width. Callers should be able to tell fiscal-printer emission from electronic-voucher emission at a glance. Reading the switch on Tipo_emision should not mislead anyone about the double-width option.

Constantes.PuntosVenta.Emision holds two shorts, cast from PuntoVenta.TipoEmision.Fiscal and PuntoVenta.TipoEmision.Electronica. Their names and doc comments tie each type to a width: "double width" for fiscal, "single width" for electronic. The GUI code that switches on pventa.Tipo_emision contradicts that. In the fiscal branch, chkDobleAncho visibility depends only on whether the printer model is LaserHasar720. So the width is a printer property, not an emission-type property. I rename the constants to FISCAL and ELECTRONICA and drop the width wording from the summaries. I considered removing the constants and casting the enum at each call site. I keep them because switch case labels need constants, and the existing casts already give that.

The values do not change, so persisted Tipo_emision data and behaviour stay the same. Every reference has to move to the new names. That includes the GUI switch and its comment, plus other files that probably use the old names, which I still need to search for. Nothing behavioural needs a new test. A build, plus a check that each constant still equals its enum cast, is enough.